Tests that temporarily change shared server content, like setting the forge success chance to zero, each restore the old value with a hand-written try/finally. Restoring state should follow one consistent, reusable scope pattern across test files, so cleanup is uniform and harder to get wrong.

In this forge test I save `c.Server.Content.forgeChance`, set it to 0 so the forge attempt fails, and put the restore in a `finally` after the `try` block that checks the catalyst tick, clicks submit and waits for the result pane with `a.Diamond == 300`. It works, but it is another copy of the save/override/restore pattern. A disposable helper, `BuyuJobTests.Restore`, probably already exists for this and takes a callback, so I can swap the `try` for a `using` over `new BuyuJobTests.Restore(() => c.Server.Content.forgeChance = chance)` and drop the `finally`.

I keep reading the original value into `chance` before the override, because the lambda captures that local and has to restore the real starting value, not 0. Scope stays the same: the assertions on Rebate1, `a.Items[15]` and `MaxMultiple` still run after the value is back. I still need to confirm Restore is reachable from this class and runs its callback on Dispose even when an assertion throws. The existing test should pass unchanged.